After clearing a stage and pressing "next stage", the player sees the event/review popup and then the stage info popup. Closing that info popup to go back to the main menu hides the stage-clear and game UI before the black transition screen covers it, so the hiding is visible. The return to the menu should look clean, and afterwards no clear popup or black frame should remain on screen.

`OnClickStageEndButton` calls `GameMaster.EndStage()` and then at once hides the stage-clear, rank-clear and game-over UI and turns off the main UI. When the ready/info popup is closed, the caller turns on the all-black frame itself. Because the hide runs in the same frame, the game UI probably disappears before the black screen covers it. I could reorder things in the caller or move the hiding there, but other paths also use `OnClickStageEndButton`. The smaller fix is to run the four hide calls in a coroutine that waits one frame. The rest of the method still runs right away: closing the info popups, clearing the back-key block, showing the heart UI and playing the menu BGM. For any caller that shows no black frame, the only change is a one-frame delay.

The existing test calls `OnClickStageEndButton` directly, which skips the real flow. I'll drive the real path instead. It should click `GameMaster.OnClickedNextStageButton`, wait, and check that the event popup is up. Then it closes the review popup and checks that the stage info shows `stageUnlockSprites[0]` with `StageNum` 5. Last, it closes via `PlayerInfoManager.OnClickedCloseReadyInfoButton`. At the end it should assert that `IsGaming` and `IsBackKeyBlock` are false, the clear popup is gone, and the private `objAllBlackFrame` is inactive. That last field needs reflection to read.